The "no wool" value of the wool-size enum goes by several names across the sheep code: kNaked, kNoWool and kWoolSizeNone, some qualified through FlockSheep or a bare WoolSize. The code should refer to a single agreed name for the no-wool state, so the project builds and stays readable.

In the roll-sheep code, the current wool size is compared against WoolSizeController.WoolSize.kNaked twice. The first check picks the body sprite type: kDefault when naked, otherwise kWool. The second check plays "man_roll_wooled" and nudges the renderer's z position for a wooled sheep. Other sheep states use kNoWool or kWoolSizeNone for the same meaning, and the highlight code goes through FlockSheep.WoolSize. Settling on WoolSizeController.WoolSize.kSizeNone as the one spelling and updating every call site is simpler than keeping aliases around, since aliases would just preserve the inconsistency.

Here I only swap kNaked for kSizeNone in both comparisons. The branch logic stays the same. This has to go in together with the same rename in the warm-up, sleeping, shearing, thunder, screenshot and highlight code, or the build breaks. The ordered comparisons elsewhere (greater than the none value) probably rely on it being the lowest member, which is worth confirming. A test should check that a sheep with no wool uses the default sprite type and does not play the wooled roll, while any larger wool size does.